When the UI language is not English, the manual time synchronization ignores the chosen weekday. The day combo holds translated names, so the day written to the device stays whatever it was before. Picking a day should set it in any language.

Right now the manual sync branch sets den by comparing CbSynchronizeDay.Text against the literal English day names "Monday" through "Sunday". TranslateText rebuilds the combo with translated strings in Monday-to-Sunday order. In any other language, none of the comparisons match and den keeps its previous value. That stale value then goes into the high byte of the day/hour register. I could translate the English names before comparing, or rebuild the combo with untranslated values. Using the selected index is simpler, because the item order is already fixed with index 0 as Monday.

I'll keep the English text checks so typed English names still work. I'll add a fallback, taken only when SelectedIndex >= 0, that sets den to SelectedIndex + 1. With no selection, den is still left unchanged. The same code exists in the other form variants, so each needs the same fallback, plus updated comments where the combo is refilled. A test should call TranslateText, select index 2, click synchronize, and assert the high byte of register 49 is 3.